The test that covers rides not uploaded before leaving the app does not really exercise the case it names. It saves an activity directly through a helper, logs out, and logs back in through the dashboard in the same running program. The case riders hit is different: they finish a real ride, the server rejects the upload, the program is quit, and it is started again later. We want a test that drives that whole path, a real ride ending on the activity screen and a fresh program start. It should prove the stored ride reaches the server afterward with the right route and a plausible duration.

Today `AnActivityNotSentBeforeLeavingIsSentAtTheNextStart` logs in through `LogInAsANewRiderWithTheSimulator`, sets `ImportsFail`, and calls `SaveAndUpload(ARide(user.Id, 60))`. It waits for the import request count to rise, calls `app.LogOut()`, then logs back in with `LogInToTheDashboard` and expects one activity of duration 60. That only shows a retry on the next log-in inside one program run. It never covers a ride recorded through the real ride flow, and never covers the program actually quitting. So a failure to keep the pending upload on disk across a restart would go unnoticed.

I want to drive the player twice against the same data directory. First I create the user and subscription straight in the store and build a data directory under `app.DataRoot` named after the rider. I write a log-in script once and reuse it. The first run sets simulated power and cadence, logs in, connects, starts, rides about 45 seconds, ends the ride, finishes, and quits. I assert the output reaches `ActivityDetailScreenDesktop` and that at least one import request hit the server while imports were failing. The existing finally block and the empty-store assertion stay as they are. The second run uses the same directory, logs in, waits, and quits. I reuse `LogInAsANewRiderWithTheSimulator` neither time, because the second start must share the first one's data directory.

For the check, the real duration will not be exactly 60, so I assert it lies in 30 to 60. That leaves room for the connect and start delays around the 45-second wait. I also assert the route is `Yvonand`. That is probably the route chosen by "Cycling" and "Road bike", though the helper and its default route still need a look. The name changes to `ARideNotSentBeforeQuittingIsSentAtTheNextStart`, and the comment changes to describe the failed upload and the restart.